When a script step adds a quiz question with an image, and the image resource is missing or its download fails with an error, the question never gets added and the script stalls. The question should still be added without the image so the script can continue.

Right now OnUpdate in scriptaddquestion only handles TextureResource reaching the success state. If TextureResource is null, the first dereference throws. If the download ends with an error, State never becomes success, so the step keeps waiting, never calls Finished, and the question is never added. I guard at the top: either the resource is null, or the state is not success while Content exists, Content.isDone is true, and Content.error is non-empty. In that case I split Answers on commas, parse CorrectAnswer with ParseInt defaulting to 0, call Questionnaire.AddQuestion without an image, call Finished, and return.

I only treat it as failed once Content reports isDone with an error. A download that is still in progress is left alone so it can still succeed. The success branch stays as it is. A test should cover three cases: a null resource, a finished download with an error (both should add the question without an image and finish), and an in-progress download (should not finish early).